The plunder protocol message's unmarshal routine labels every branch of its field-key switch with an explicit (uint) cast, as in case (uint)1 through case (uint)13. The casts add nothing to what the switch does and make generated protocol code noisy and harder to read and diff. Other protocol classes probably carry the same pattern. I want plain integer case labels, with decoding behaviour left exactly as it is, so that each field's key number is easy to read next to its field comment.

In the unmarshal loop, os.popdatatype fills uiKey and btType. The switch on uiKey then sends each key to the right reader: unmarshal_uint for the point and count fields, unmarshal_bool for m_bContainOther and m_bContainDefend, and os.unmarshal for the vector and record members. Every label is written as (uint)N. The name uiKey suggests it is declared as uint, though I should check its declaration. In C# an integer literal case label is converted to the switch's governing type when it is a non-negative constant that fits, so case 1 means the same thing as case (uint)1. The cast is only clutter.

I am removing the cast from the labels, not changing the switch expression or the type of uiKey. The key type has to match what os.popdatatype takes by ref, so keeping it as it is avoids any change to the stream interface. All thirteen keys from 1 to 13 are small positive constants, so none of them runs into a conversion error. The field comments, the reader calls and the break statements stay the same. Any key outside 1 to 13 still goes wherever it went before, because only the labels change.

Other generated protocol files probably use the same cast style and should be cleaned up the same way. Ideally the generator template changes too, so the casts do not come back. To test this, round-trip a message with every field set: marshal it, unmarshal it, and check that each member comes back unchanged, including both bools and the vectors. Add one case with an unknown key to confirm it is still skipped as before. The build itself also confirms that the plain labels convert to the switch type.